The HeuresTravaillees column on the DSIJ declaration model cannot be left empty, yet the interface exposes hours as a nullable decimal. A proof that reports contributions rather than hours has no hours at all, and today that case cannot be represented. Hours need to become optional while still being limited to the same precision and still rejecting negative values.

Right now HeuresTravailleesProperty is built with the domain UbiDecimal.Domain.Make(10, 2). That gives 10 digits, 2 after the point, with the Positive flag, but the domain is not nullable. The comment beside it only covers precision and sign. The interface types hours as decimal?, so a proof built from contributions has nothing to put in this column. Probably it ends up forced to a default or fails validation. The CotisationsProperty next to it already passes true as the third argument of Make(20, 5, true, "DecimalMontant"). That third argument is the nullable switch, so I'll use the same overload and keep 10 and 2. I won't add a separate "hours present" marker or store zero. Zero would be a real value, and it would lose the difference between "no hours" and "zero hours".

The Positive flag stays as it is. I still need to check that it accepts null, not just non-negative numbers. The database column and any mapping or schema script for HeuresTravaillees probably need to allow NULL too. Code that reads the value as a plain decimal needs a look. A test should save a proof with null hours and read null back. It should also confirm that 151.67 still round-trips and that a negative value is still rejected.